The polling helper singleton declares its per-frame, late-frame and once-per-second events, but nothing ever raises them. Plain C# classes that subscribe, such as the creature system recalculating slot stats in late update, never get called back. The events should fire every frame, every late frame and roughly once per real second.

Right now PollingHelper is a MonoSingleton that holds three events: OnUpdate, OnLateUpdate and OnOneSecondInterval. It has no Unity message methods, so nothing ever invokes them. CreatureSystem subscribes to OnLateUpdate in its constructor to do its deferred slot recalculation, and that work will silently never run. The fix is to add Update and LateUpdate on the singleton. Each one null-checks its event and then invokes it. Routing everything through one MonoBehaviour keeps plain classes like CreatureSystem free of their own GameObjects.

For the one-second tick I accumulate Time.unscaledDeltaTime. A paused or slowed timescale then still produces wall-clock ticks. I subtract 1 in a loop rather than resetting to zero, so a long hitch fires every missed tick and keeps the leftover time. The unused using directives go. A test should check that a one-second tick does not fire before one second has accumulated, that a two-and-a-half second frame fires twice and keeps half a second, and that late-update subscribers run each frame.